The lookup list popup still depends on the old Xamarin.Forms popup library and namespace, and it expects its view model to come from somewhere else. Port it to the MAUI app the way the other pages were ported, so that it receives its view model through dependency injection.

Today LookupListPopup derives from the Rg.Plugins.Popup PopupPage, imports Xamarin.Forms and Xamarin.Forms.Xaml, and sits in CALMEDOR.Views. Its constructor takes no parameters, so its binding context has to be set somewhere outside the constructor. The rest of the app is moving to the CALMEDOR.Pages namespace, to Mopups, and to pages that receive their view model through the constructor. CompletePurchasePopup and WithdrawFundsPage are being changed in the same way. LookupListPopupViewModel now exists, takes IFFPCWebService, and closes through MopupService, so the popup should just accept it and assign BindingContext.

I'll switch the base to Mopups.Pages and drop the Xamarin usings, which implicit MAUI usings probably cover. I'll move the class to CALMEDOR.Pages. The constructor will take the view model and set BindingContext after InitializeComponent. CloseWhenBackgroundIsClicked stays false.

Some other code still needs a look. The XAML x:Class probably has to match the new namespace. Whatever creates the popup with new LookupListPopup() needs updating. Both the popup and the view model need DI registrations. Separately, _taskCompletionSource is never assigned in the lines I'm touching, so PopupClosedTask needs checking. A test should resolve the popup from DI and confirm that its BindingContext is the injected view model.